On import of Hilfsblatt G, the checkbox in row 47 column 8 currently lands in the same form field as row 41 column 8. When both cells are present, one field gets two entries and the row-47 value is misplaced. That cell needs its own field so both values survive.

The EFrm_ZHN_HBG enum lists its field slots in sheet order. Around position 221 it goes _221 = Txt030801, then _223 = Txt030802, _224 = Chk030802. Number 222 is missing, so there is no checkbox for section 03.08 line 01. The importer in SteXTImport maps row 47 column 4 to _221, but it has nowhere to put row 47 column 8. It sends that cell to _216 (Chk030605), which is the same target as row 41 column 8, and a comment there admits the collision. The cause is the gap in the enum.

I'll fill the gap with _222 = Chk030801, between _221 and _223. The name follows the same Txt/Chk pairing that 030802 uses, and I keep it on the existing line. The importer then points row 47 column 8 at _222, and its comment changes to match. Because _222 was unused, adding it shouldn't disturb any other value. Other code that walks or sizes the enum still needs a look, though, since some of it may assume the current layout. A test should import a sheet with both row 41 and row 47 column 8 set and check that _216 and _222 each get exactly one value.